When a player has only one card slot, picking a card from the same group as the card already in that slot is refused with the group warning, instead of replacing it. A single-slot player should be able to swap to another card of that group, and a test should confirm it.

In `cardSelect`, `AddToSlotCard` checks a new card with `BoleAddToCardSlot`, passing `goCardAtSlot.Count` as the target slot. With one slot that is already full, the count is 1. `BoleAddToCardSlot` then compares against "the other" slot, which is the card about to be replaced, so a card from the same group is rejected. The fix passes `cardUpdateKe` when the slots are full and treats a single filled slot with `SlotKe` 0 as having no other card. I keep the comparison rather than dropping the group check, because two-slot players still need it. The `slotCard2` load also becomes conditional on `jumlahSlot > 1`.

The test should pin down the user-visible outcome. `ToMainMenu(play, 40, 30)` probably sets up a single-slot account. The test then creates a room, opens `btnCard1`, clicks `card_0` and `card_1`, and confirms with `btConfirm`. It waits with `play.Until` for `slotCard1` in `userData` to become 30, which shows the second pick replaced the first.